The dictionary object form no longer builds against the updated UI abstractions and user-permission enums used across the WinForms controls. It still refers to old permission names (Save, MarkForDelete, EditAttachments), calls an informational dialog the old way, and imports a namespace it no longer needs. Separately, the "change code" confirmations are shown with OK/Cancel buttons, but the code checks for a "No" answer, so pressing Cancel never stops the code change. The form should compile against the current API, keep the same permission semantics, and let the user back out of a code change.

The form gates several commands on role permissions via `GetDictionariesWhichCanBe`. It passes `PermissionType.EditAttachments` for the attachment command, `PermissionType.Save` for a check that requires an existing object, and `PermissionType.MarkForDelete` for the delete check, which also requires `!ReadOnly`. The permission enums have been renamed across the project. The sibling document helpers now use `Read` instead of `Show` and `Create` instead of `Enter`. So these three members have to move to the names the dictionary permission enum now exposes: `AddAttachments`, `Edit` and `Delete`. Each is a rename of the same right, not a change in who may do what. I still want to check the enum definition to confirm that each old member really maps onto the new one and that nothing was split or merged.

The code-change flow asks two questions: a general warning before changing the code, and a second warning when the code already exists. Both show `UiDialogButtons.OkCancel` and then compare the result with `UiDialogResult.No`. An OK/Cancel dialog should never return No, so the early `return` is probably unreachable. Cancelling would then still change the code, which is a real behaviour bug hiding behind the rename work. There are two fixes: keep OkCancel and compare against Cancel, or switch to YesNo and keep the No comparison. The warnings read as questions, and the existing comparison already expects No, so I'll switch both dialogs to `UiDialogButtons.YesNo`. It's the smaller edit and matches what the authors evidently meant. I should check what the dialog service returns when a YesNo dialog is closed with the window's close button. If it returns something other than No, the change would go ahead; that is worth noting, but it's outside this fix.

After a successful change, the form sets `Object.Code`, updates `_codeTextBox.Text` with the invariant-culture string, and calls `Dialogs.Show` with a single message. The abstraction now probably has a dedicated `Alert` for plain notifications, and the one-argument `Show` may no longer exist. I'll call `Dialogs.Alert` with the same localized `#Dictionary/CodeChanged` text. The other files also move `UiDialogButtons.OK` to `Ok` and `UiMessageIcon.Asterisk` to `Information`. This form only uses `Default` for icons, so that part doesn't affect it.

The `Prisanix.UI.WinForms.Controls.Debug` import appears unused here. It may also no longer resolve, so I'll drop it. If something in the file still relies on it, the build will say so.

The rest of the project is going through the same migration: the `Console` import becomes a static using, the filter enums lose their `Only` suffixes, and an unused enums namespace is dropped. I'll grep for remaining `PermissionType.Save`, `MarkForDelete`, `EditAttachments` and `OkCancel`-with-`No` pairs elsewhere, because the same mismatched-button pattern may exist in other forms.

For tests, I'd fake the dialog service so that answering No to either code-change warning leaves `Object.Code` and the textbox untouched, and Yes goes on to change them and raise exactly one `Alert`. For the permission gates, a role granted only `Edit` should enable the command guarded by `Edit`, and only `Delete` should enable the delete command. The delete command should stay disabled for new objects or read-only forms. The attachment command should follow `AddAttachments` and also require attachment metadata.